The Player constructor uses bare magic numbers for its actor type and starting state. This makes the code hard to read and easy to break if the numbering changes. It should use the project's named constants for the player type and the normal state, with no change in behaviour.

In the Player constructor, m_typeActor is set to the literal 1u and the actor enters state 1 through GotoState(1). Other code uses the same raw numbers. Enemy bullets call SetTargetsId(1u) to hit the player, and the player's handguns target 6, which is the enemy and obstacle bits combined. Nothing links these literals, so a reader cannot tell that the 1u here is the same "player" bit the enemies aim at.

I will replace them with GameDemo.TYPE_OBJ_PLAYER and ST_NORMAL. ST_NORMAL is the GameActor constant that enemies name as GameActor.ST_NORMAL. Player inherits from GameActor, so the short name resolves here. I'm not adding a new local constant, because that would bring back the duplication this cleanup is meant to remove. Both names must keep the old values, 1u for the player type and 1 for the normal state, so the change is purely cosmetic. A test should check that a new Player still has type 1 and starts in the normal state, and that enemy bullets still damage it.